Several till test classes each carry their own private copies of the same helpers: one reads a scalar from the till's local database, another from the cloud replacement's store. Make these shared and defined once, so the copies cannot drift and new test classes can use them directly.

In this test class, `Local` wraps `new DataBase(true).ExecuteScalar`. `Cloud` opens a `SQLiteConnection` on `TillFixture.Store` and returns the scalar as a string, or null when the result is null. TillLoginTests and TillTakeOutTests have identical pairs, and another class has only `Local`. That is seven near-identical definitions for one fixture. The natural home is `TillFixture` itself, since it already owns `Store`. I'll make them public static there, not base-class helpers, because the tests take the fixture through constructor injection and don't share a base type.

With `using static Tests.TillFixture;` in each test file, the call sites keep reading `Local(...)` and `Cloud(...)` unchanged, so no test bodies need editing. Inside the fixture I'll fully qualify `DataAccess.DataBase` and the `System.Data.SQLite` types rather than add usings there. The behaviour must stay exactly as it is, including the null-propagating `ToString`. The existing tests passing is the check; no new test is needed. Some of the now-unused usings in the test files probably need a look.